A dragon that has been shot down keeps acting during its death animation. If the player stands near the body, it still measures distance, chases and attacks, costing health. Patrolling dragons also keep moving while the scene is stopped. Fallen or paused enemies should stay still and harmless.

Right now the block that computes Distanc and runs the chase and attack logic checks only gui_script.stopescene. So after the hit that brings count to 3, which is probably when the dragon falls, it keeps reacting to a nearby player until it is removed. The patrol block checks only movment == flag, so a stopped scene does not freeze a patrol. I will require count < 3 for the distance and attack block, and require !gui_script.stopescene for the patrol block. Gating on count stops the behaviour on the fatal hit itself, before the death sequence plays out.

The same fix is needed in the other dragon scripts (dragon_iner_script, simple_dragon_script1 and the flying one). Loinscript needs it with count < 2, since the lion dies sooner. Tests should place the player beside a fallen lion or dragon during its death frames. They should check that the death animation keeps playing, that HEALTH stays at 100, and that the dragon's position does not change. With stopescene set, each patrolling dragon should also stay where it started.